The organization edit form no longer compiles. The shared TypesChanges and ELogStatus enums were unified across the UI, and the form still refers to the old member names for the edit mode (Add, Update) and the log level (Error). Other editor forms are being moved to the unified names at the same time, and this form needs to follow so the project builds again. Its behaviour must not change: auto-code and the check picture stay locked when editing an existing organization, saving still inserts or updates as before, and failures are still logged.

The organization form switches on typeChange in several places. When the tax system box becomes visible for a new record, it resets SelectedValue to 0. In setup and in the code-validation handler it enables chbAutoCode and pbCheck only when the mode is not an update. On save it calls organization.Add() for add or Special, and organization.Update() for update. After deserialization it clears IsFirstStart for add or Special. Four catch blocks, in GetDataOrganization, GetDataBank, Serializing and Deserializing, log through AppLogs.MessageLog with ELogStatus.Error.

The cause is a vocabulary change and not a logic bug. The unified TypesChanges uses Создание for creating a record and Change for editing one. ELogStatus uses Critical for failures and Warning for warnings. The sibling forms changing with this one map the old names the same way: Add, AddNew → Создание; Update, Edit → Change; AddCopy → Копирование; Error and ERROR → Critical; WARN → Warning. This form still uses Add, Update and Error, so it has to follow that mapping to compile and to stay consistent with the others.

I will rename the references in place and leave the logic alone. I could add alias members such as Add and Update back into the enums to keep old call sites working. That would leave two names for one mode and undo the point of unifying them, so I am not doing it. I also leave Special as it is. The other forms keep their own extra modes, such as AddForNew, so Special probably survives in the unified enum. I still need to confirm that, because the build fails if it does not. The validation warning already uses ELogStatus.Warning, so it does not change.

Every comparison has to keep its meaning. Each "!= Update" becomes "!= Change", so the controls are still disabled only when editing an existing record. Each "== Add" becomes "== Создание", so the tax-system reset still happens for new records, and the IsFirstStart clearing still happens for new records and Special. The save branches keep the same order. Because the save code is an if/else-if with no final else, any other mode still leaves DialogResult untouched. The log severity is the one real judgement call. I map Error to Critical because that is what the sibling forms do. How severity affects display or filtering is decided in AppLogs, which I have not checked, so I should look at whether Critical is shown differently from the old Error level.

Outside this file, the code that opens this form passes a TypesChanges value. Those callers probably still use the old names and will need the same rename; I will search for them. More broadly, I will check that no remaining references to the retired members are left anywhere, so the enum change goes through in one step.

Tests should cover behaviour by mode. Opened with Создание or Special, the form should enable chbAutoCode and pbCheck, and saving should call Add() and return OK. Opened with Change, both controls should be disabled, saving should call Update(), and they should stay disabled after the code box is cleared. For a new record, the tax system should be reset to 0 when it becomes visible. Forcing an exception in GetDataBank or in serialization should produce a log entry with Critical severity.